The single-file SHA-1 run and the SHA-256 run each have their own file-hashing loop. The two loops differ in where they check for cancellation and in how they compute progress, so a fix to one does not reach the other. Progress and completion are already shared between the two workers, so only the hashing work itself is duplicated. I want the SHA-1 run to hash files through the same chunked read-and-hash path as SHA-256. Its SHA-1 results, cancellation behaviour and progress reporting should then follow that path, and there is one loop to maintain.

BackgroundWorker1_DoWork reads 4096-byte chunks into a buffer. It checks backgroundWorker1.CancellationPending after each read, feeds each chunk to TransformBlock, reports file.Position * 100 / file.Length, and ends with a zero-length TransformFinalBlock. BackgroundWorker2_DoWork reads one chunk ahead so that the last chunk goes through TransformFinalBlock itself. It checks cancellation once per chunk and reports progress on bytes read. The two loops agree on what they do but not on how, so any change to chunking, cancellation or progress has to be made twice. Both workers already share BackgroundWorker2_ProgressChanged and BackgroundWorker2_RunWorkerCompleted, and those pick the SHA-1 tables for worker 1. The DoWork handler is the only part that still differs.

I am making BackgroundWorker2_DoWork the handler for both workers and letting it read which worker it is running on from sender. It creates SHA1 when sender is backgroundWorker1 and SHA256 otherwise. It checks cancellation and reports progress on ((BackgroundWorker)sender) rather than on backgroundWorker2 by name. I could move the loop into a helper that takes a HashAlgorithm and keep two thin DoWork handlers. That would add a method and two wrappers to reach the same result. The shared event handlers already tell the workers apart, so I am having DoWork do the same. In the designer, backgroundWorker1.DoWork has to be wired to BackgroundWorker2_DoWork, and BackgroundWorker1_DoWork goes away. The doc comment should say the SHA-1 run uses this handler.

Progress for SHA-1 changes shape. By the old formula, a 10,000-byte file reported 40, 81 and 100. It will now report 81, 100 and 100, as the comment describes, and 100 arrives before the last chunk is hashed. The progress handler should tolerate this, since SHA-256 already behaves this way. backgroundWorker1 has WorkerReportsProgress and WorkerSupportsCancellation set to true, so calling through sender is valid. The cast assumes the handler is only ever attached to BackgroundWorker instances.

Tests should check that the SHA-1 run produces the standard SHA-1 digest for files smaller than 4096 bytes, exactly 4096 bytes, an exact multiple of 4096, and a partial multiple. They should cover an empty file too, where I still need to check how the shared loop handles a zero fileLength. Other tests should check that cancelling backgroundWorker1 marks the result as cancelled, and that SHA-256 output is unchanged.